The check that the launch-at-login entry points at an existing program file gets the path wrong whenever the path itself contains a forward slash. It cuts the path there and reports the file missing. Only the command-line switches after the path should be dropped.

Today the code reads the ZENNENEX value from the registry subkey and trims the leading quote and space characters. It then keeps everything before the first "/" and trims the trailing ones before building a FileInfo to test Exists. The intent is to strip switches like /Q /START. A forward slash inside the path, such as a path written with "/" separators, also matches, so the file name gets truncated and result comes back false. Each switch is preceded by a space, so cutting at the first " /" separates the path from its arguments without touching slashes inside the path. I'll update the worked-example comment to match.

Edge cases: a value with no switches gives an index of -1, which SafeSubstring probably already handles as "keep everything"; I should confirm that. A folder name containing " /" would still be cut, which seems acceptable. A test should store a quoted path containing forward slashes followed by switches and assert that the existing file is reported as present. It should also cover the plain `"C:\App\ZenneNex.exe" /Q /START` case.